Some local names in the music module's tree and list handling are unclear. One is a boolean named `doext` that says nothing about its purpose, and another is a temporary string that just copies `fullPath`. Rename and simplify them so the code reads clearly, with no change in behaviour.

In the method that builds a TreeListViewItem from an entry, a local `doext` starts false. It becomes true only after the item's name, subitems including Genre, and Tag (a TreeViewFolderData) are all set without throwing. The later block runs only when it is true. The name suggests an extension check, which it is not. It really means "the item was built and can be added," so I'm renaming it to `blnAddFlag`. That matches the `bln` prefix already used elsewhere, such as `blnActiveWindow`. The empty catch and the control flow stay as they are.

In the double-click handler, `strFullPath` is only a copy of `fullPath` passed to OnMyListviewItemDoubleClicked. I'm passing `fullPath` directly. The directory attribute check is unchanged. The playlist loader is getting the same kind of renames, which I'm keeping consistent. No test should change. Existing tests for tree population and double-click on a file versus a directory should still pass.